This map class for one of the DirectX closures does not build. It refers to a `DirectXMapSymbols` container that nothing in the file declares. It also reaches into `Symbols` and `Literals` members, but the generated symbol classes expose their variables and literals under the nested names `xxxx` and `xxxxx`. Because of this the whole Maps assembly fails to compile, and no rewrite rule in it can be used. I want this file to resolve its pattern variables and literals against the right symbol container, with the rewrite behaviour left exactly as it is today.

The class matches its argument list with `MUtils.mmpat` under the variable m33076 and takes the head of that binding as the expression to rewrite. It then tries the patterns in order. The first is a two-argument shape whose binder records m33088 and z133089. The second, checked by `z137079` against the functor m33104, takes no arguments. A third goes through `m37080`. Each successful branch builds its result from environment lookups and the shared literal z137077. All of those references go through `DirectXMapSymbols.Symbols.*` or `DirectXMapSymbols.Literals.*`. No using directive brings `DirectXMapSymbols` into scope, and the symbol classes used by sibling maps hold their members in nested classes called `xxxx` (variables) and `xxxxx` (literals). Neither name the file uses exists, so every one of these references fails to resolve.

The same mismatch appears in neighbouring map files. One uses `.Variables.` where the container has `xxxx`. It also relies on an alias the file never declares. This file is the same kind of error, and its fix is mechanical: declare what `DirectXMapSymbols` is, and point each member access at the nested class that really holds it. The functor names also show which container this file needs. It is the `pH__…_ejsfduY02_nmtq` class in `Zenletia.JLCA.Maps`, not the `…Y06…` one that the getPalette-related files use. I am taking the suffix as the identifying part and will not try to read anything more into these names.

I see two other ways to do this. One is to rename the nested classes in the symbol container to `Symbols` and `Literals`. That would break every other map that already uses `xxxx` and `xxxxx`, so I rule it out. The other is to follow one sibling file and alias `xxxx` and `xxxxx` directly. That would mean rewriting every call site to drop the prefix, and it makes the bare names ambiguous if another file's aliases are ever merged in. I prefer one alias, `DirectXMapSymbols`, bound to the container class at the top of the file. Each reference then keeps its readable prefix and only changes `Symbols` to `xxxx` and `Literals` to `xxxxx`. The long builder expressions keep their exact shape, which makes the edit easy to check.

There are a few things to watch. The alias sits outside the namespace block, so its target has to be fully qualified, and it is. I still need to confirm that no type called `DirectXMapSymbols` already exists in `Zenletia.JLCA.Maps`, since a same-named type could clash with the alias. The literal z137077 is cast to `Sexp` before `cross` in both branches, and that cast stays as it is. `apply` passes `env` to `mmpat` without a parameter of that name, which presumably refers to a field; I am not touching it here. Every symbol the file uses (m33076, m33088, z133089, m33092, z133097, m33098 through z133109, z133245, m33104) has to actually exist in the `Y02` container's `xxxx`, and z137077 has to exist in its `xxxxx`. I will let the compiler confirm that.

Other map files with the same broken references need the same kind of fix. The ones I am aware of use `Variables`, an undeclared alias, or a long list of per-member aliases. Each should be made consistent with the real nested names, but this file only needs its own alias and the renamed member accesses.

For tests, the first bar is that the assembly builds. After that, a test should run each branch of `m37072`: a two-argument call matched by `m37074`, the zero-argument form matched by `z137079`, and the `m37080` path. It should compare the built result with the expected rewrite. That confirms the first branch uses m33088 together with z137077, and that the second starts with FALSE, showing the lookups now resolve to the intended symbols.